This is a small tidy-up of the main window code with no change in behaviour. Two statements assign the same value twice in a row, one when building the "task is running" message and one when setting the "no current task" label. Both read like copy-paste slips. The delegates used for cross-thread marshalling in the context new-task and edit-task handlers also have a meaningless local name. We want these spots to read cleanly so that later readers don't stop to wonder whether the duplication or the naming means something.

In the progress update path, `msg` is set to the result of `Config.Cfg.RM.GetString("MWMTL_TaskIsRunngin")` through a chained `msg = msg = ...`. In the reset path, `lblName.Text = lblName.Text = Config.Cfg.RM.GetString("MWNoCurrentTask")` does the same thing to the label. Each chained assignment produces the same end state as a single one. For `msg` the inner assignment is a local and has no side effect. For `lblName.Text`, the double form runs the setter twice with the same string. Dropping the extra assignment leaves the final value the same and only removes a redundant property set, so I'll just collapse both to one assignment.

In `ContextNewTask` and `ContextEditTask`, when `InvokeRequired` is true, a delegate named `ASDDel` wraps the method and is passed to `this.Invoke` with `paths`. The name is unclear and tells the reader nothing. A short conventional `d` fits a throwaway local whose only job is to be handed to `Invoke`. I'm leaving the delegate types, the re-entrant call to the same method, and the empty `catch { }` as they are, because changing the exception handling would be a behaviour change and is outside this cleanup.

The misspelled resource key "MWMTL_TaskIsRunngin" must stay as written. Renaming it would mean changing the resource files as well, and I'm not touching those here. The designer comment for `panel_mw_security` also carries a stray "(J6)" note in the same spirit, so I'll drop it alongside these edits. No new tests are needed. The existing behaviour of the progress text, the idle label, and the context-menu handlers called from a background thread should look the same as before.